Setting AxisType, StartTime or DataCount on a time axis throws a NullReferenceException when nothing is subscribed to ScrollSpanChanged. This happens, for example, with an axis built on its own over a TrendGraph that is not listening yet. These setters should work whether or not a handler is attached, the same way the interval and end-time setters already do.

The AxisType, StartTime and DataCount change handlers raise ScrollSpanChanged by invoking the delegate directly, as ScrollSpanChanged(this, EventArgs.Empty). When no subscriber is attached, the field is null and the call throws. The comments beside these calls say as much, and the one in the DataCount handler points out that the interval and end-time handlers already go through OnScrollSpanChanged. That helper probably does the null check. I want to confirm it does before relying on it. The fix is to route all three through OnScrollSpanChanged(EventArgs.Empty). I could add a null check at each call site instead, but that would duplicate what the helper presumably does, and the class would stay inconsistent. I also drop the now-misleading comments.

The DataCount handler keeps its condition and raises the event only when AxisType is AxisTimeType.DataCount. The rest of the sequence stays the same: the typed event where guarded, then OnPropertyChanged(false). A test should build an AxisTime over a new TrendGraph with nothing listening. It sets AxisType to DataCount, StartTime to a fixed time and DataCount to 10. Then it asserts that GetNormalizeEnd returns the start plus ten minutes, which proves the setters no longer throw and that the values took effect.